Several source files spell out fully qualified type names inline, such as System.Windows.Input.ICommand in DialogFrame. This hurts readability and is inconsistent with the rest of the code. Type references should read by their simple names, with behaviour unchanged.

DialogFrame declares CloseCommandProperty and the CloseCommand property with the full System.Windows.Input.ICommand name. The same spelling appears in DialogMessage's ChooseCommand and in DialogCommand's base type. Elsewhere in the codebase the same habit shows up: global::Avalonia.Controls.Window, System.Threading.CancellationToken, System.Collections.Generic.IList, DataAnnotations.ValidationException and others. Nothing is broken. It is noise, and it makes signatures long. I will add a using System.Windows.Input directive to DialogFrame and use plain ICommand in the direct property registration and in the property type. The other files get the same treatment.

A global using or an alias would also work, but a per-file using matches how these files already import namespaces. I need to check that each new using introduces no ambiguity. For example, importing Avalonia.Controls where Window appears could collide with another Window type, and I should confirm that. Some files may also need a using they probably don't have yet, such as System.Threading. The public API shape stays identical, so the existing build and tests are the check. No new behaviour needs a test.